Calling remove_OnError on the PDFX event provider before any OnError handler has been attached throws a NullReferenceException. Removing a handler that was never added should quietly do nothing, as ordinary .NET events do, so clients can detach without tracking whether they attached.

In remove_OnError the provider takes the monitor and reads m_aEventSinkHelpers!.Count. The null-forgiving operator only silences the compiler. When the list has not been created, probably because no handler was ever added, the read throws. The rest of the method already guards its loop with 0 < count. So the least intrusive fix is to treat a missing list as empty, using m_aEventSinkHelpers?.Count ?? 0. Creating the list eagerly in the constructor would also work, but it changes when the list is allocated for every caller, which is more than this needs. With count at zero, the loop is skipped and the method returns without touching the list.

The test should build __PDFX_EventProvider with a null argument, passed as null! because the compiler does not accept a plain null there. It should then remove a handler that was never added and pin down that no exception escapes. The class summary should also say that it now covers the event provider.